The COM interop interfaces for the quameTo record classes only declare the navigation methods, such as PrevRec and LastRec. VB callers also read and write record fields, their SQL flags, Buffer and the Database-indexed Count, and cannot reach these through the .NET interface. Those members need to be exposed so the callers can move to the interop layer.

This interface currently ends at LastRec, with DispIds in the 0x6002xxxx range. It exposes none of the record's data properties. The VB code that uses this class touches Buffer, a Count indexer that takes a Database, and the fields Opt, Sreq and Typ. The flag property for Sreq is SreqFlag, typed SQLFlagConstants. Without these members, dispatch calls from managed code have nothing to bind to. I am adding just the members the VB callers use, not every column. Each one carries the DispId given in the VB copies: 1745027092 for Buffer and 1745027073 for the indexer. I mark the indexer with IndexerName("Count"), marshal its Database argument as an interface, and return it as a struct (a VARIANT), so its COM name stays Count.

The sibling interface files get the same kind of block. Some of them are also moved into the BelviMex.Interop.quameTo namespace so that Database and SQLFlagConstants resolve in one place. DispIds differ from class to class, so I must not copy numbers between interfaces. Where a VB copy gives no DispId, I leave the member without one. A test should late-bind each property by name and by DispId and check that Count[db] returns the record count.